On touch screens the runner almost never changes track. A normal swipe across a good part of the screen should move the player one lane left or right. Today a swipe only registers if a single frame's movement is very large, so slower or ordinary swipes are ignored.

Right now the Moved branch in X_Controls_Runner compares touch.deltaPosition.x against Screen.width/SWIPE_DISTANCE. deltaPosition is only the movement since the previous frame. A real finger spreads its travel over many frames, so each delta stays small and rarely passes the threshold. Only a very fast flick triggers GoRight or GoLeft. What I actually want to measure is the total distance since the finger went down. So I'll remember the x position in a TouchPhase.Began case and compare touch.position.x minus that start against the same threshold. I keep the numOfTouches == 1 guard as it is.

After firing GoRight or GoLeft, I reset the stored start to the current position. That way one long swipe doesn't fire on every following frame. A swipe that keeps going far enough can still move another lane, and a swipe that turns back counts from where the last lane change happened. A play-mode test should run the runner scene and swipe horizontally from 700 to 1150 at y 540. Then it should check that the player ends at x 0.75, which pins down one lane change to the right.